The HUD's window state can report that the portrait or minimap panel is open when it is not, or closed when it is. Those flags only change when something sets them by hand, so any other way of showing or hiding the panels leaves them stale. Whether each panel is shown should always match what is actually on screen, so the code that asks about it can be trusted.

Today WindowManager keeps PortraitVisible and MiniMapVisible as plain auto-properties with public setters. The only writes in this class force them to false, once after the loop that hides a group's windows and once next to clearing mHideDockEvent and mDockHidden. Anything else that shows or hides these panels has to remember to set the flag too, and if it doesn't, the flag and the widget disagree. Keeping a copy of state that already lives on the widget is the root cause. Adding more hand-kept writes would only narrow the gap, so I'd rather drop the stored copy and read the truth when asked.

I'll make both properties getter-only and have them look up their widgets, UIWidgetName.Portrait_MainUI and UIWidgetName.MiniMap_Panel, under UIManager.Instance.root with FindWidget, returning the widget's visible flag. A small IsShown helper handles the edge cases: no UIManager instance, no root, or a missing widget all count as not shown, which matches the old default of false. The forced-false writes in the close and reset paths go away, since hiding the widgets now shows through on its own. Removing the setters will break any caller that still assigns these properties, so those still need a look. A test should show the portrait or minimap widget directly and check that the property reports true. It should then hide the widget, or close its group, and check for false. It should also check that a missing UIManager or root gives false instead of throwing.